The live journey download is slow when many journeys come back for a vessel or port code. Counting which rows already exist queries the database once per downloaded row. The "added / updated" summary should stay the same, but the download should not slow down as the result grows.

Right now, after merging the Vessel_ID and Port_Code results, `known` is computed by building a new DBLayer_Value for every downloaded row and running a parameterised SELECT * on Journey by SCN_No. That means N round trips, each fetching whole rows only to check whether any came back. That is the cost. A single IN-list query is one option, but it needs a dynamic parameter list. I prefer to read every SCN_No from Journey once and put them in a HashSet<string>. Then counting is an in-memory membership test. This still has to run before Live_List.Save, or every row would count as known.

Edge cases come from comparing by ToString(). A DBNull SCN_No becomes an empty string on both sides. Any difference in formatting or type between the stored and downloaded values could change the matches compared with the old typed parameter, so that still needs a look. Duplicate SCN_No rows in the merged table are each counted, as before. A test should seed a few journeys, feed a mix of new and existing SCN_No values, and pin down the added and updated counts.